The KML export code has several misnamed identifiers. The form's method that marks the export as running is spelled "Runnig". The thread that stops the export is named as if it were starting it. The thread variable in the process starter has odd casing, "exportKMl". These names mislead anyone reading or searching the code, so they should be corrected without changing any behaviour.

On the form, SetExportKmlRunnig and its SetExportKmlRunnigDelegate switch pictureBox1 to the running image. When called off the UI thread, the method marshals itself through Invoke. The stop handler does its work on a background thread because stopping waits up to 5 seconds, but that thread's local is named "starting", probably copied from the start handler. In the other file, the thread created for Process.ExportKML is called exportKMl. None of these is a bug. They are naming faults that make grep and reading harder.

I'll rename the method and its delegate together to SetExportKmlRunning and SetExportKmlRunningDelegate. The Invoke call builds the delegate from the method itself, so the two must stay in step. The stop thread becomes "stopping", and its Start call changes with it. In the process starter, exportKMl becomes exportKml wherever it is used: assigned to keepProcessExportKml, started, and added to runningProcesses. These are all private or local names, so the compiler will catch any missed reference. I should still search the project for the old method name in case some other caller uses it. No new test is needed. A build plus one manual start and stop of the export, checking that the icon updates, is enough.